The Feathering modifier stores a feather flag and amount on an element, but nothing draws them, so a feathered element still renders with a hard edge. Elements with feathering turned on should get a soft fringe, as wide as the amount set, that fades from the element's edge colour to fully transparent just outside the shape. It should follow the outline whatever the corners look like (square, rounded or concave), and work for both the plain fill and the inner/outer outline form. Elements with feathering off, or an amount of zero or less, should render exactly as they do now.

The mesh builder has two branches. One works from each corner's inner and outer vertex runs (firstInner, firstOuter, lastInner, lastOuter). The other works from a center point plus first and last. Each branch lays quads between the four corners. The element data carries `featered` and `featherAmount`, and the Feathering modifier's doc says drawing is "handled elsewhere". In fact no mesh code reads either field, so the setting has no visible effect.

I'll add one helper that both branches call last, after their fill quads. Each branch passes its outer runs as (first, last) index pairs, counter-clockwise from the lower left. The helper returns early unless `featered` is set and `featherAmount` is above zero, which keeps unfeathered meshes unchanged. I read the outline positions back from the VertexHelper with PopulateUIVertex. I don't recompute them, because the corner code has already worked out square, rounded and concave shapes, and reading them back keeps the fringe matched to whatever was drawn.

For each outline edge I take the direction to the next vertex and turn it clockwise to get the outward normal. Each fringe vertex is offset along the sum of the two adjacent normals, scaled by amount / (1 + dot). That mitre moves both neighbouring edges out by the full amount. A plain averaged normal would pull the fringe in at corners. The fringe points go through Point with the alpha of `color32` set to 0, and the colour is restored afterwards. Quads then join each outline index to its fringe index, wrapping around at the end. There are a few edge cases. Coincident neighbouring vertices give a zero normal, so the mitre falls back to the other edge's normal times the amount, which is fine. A near-reversal between edges would make 1 + dot approach zero and the mitre would spike. That probably can't happen with these corner shapes, but a sharp concave corner is worth checking. I'm relying on Point using `a.color32` and on Quad taking vertex indices, both of which I should confirm.

The Feathering modifier's summary should now say the builder draws a fading fringe. The existing mesh test gets a "Soft" element with amount 4. It should check the total vertex count, that the first fringe vertex is fully transparent, and that the fringe reaches four units beyond the top edge. That confirms the offset is outward and the full width.